The main form calls the shared UI helper class `Ky` (buttons, colours, fonts, grid and tree styling, size formatting, message boxes) through a file-level alias named `Quarefen`. The name is unclear and hides which class is actually being used, so anyone reading the form has to look up the alias before any call makes sense. Please have the form use the helper class under its own name, consistently, with no change to what the window shows or does.

At the top of the form file there is a using alias, `Quarefen = ObleRio.Ky`, and every call into the helper class goes through it. That covers the toolbar buttons from `Btn`, the colours `Back`, `Gray`, `Dark` and `Line`, the fonts `UiFont` and `UiBold`, `StyleTree` and `StyleGrid`, size formatting with `Hr`, the dialogs `Error` and `Info`, and `OpenUrl` after an export. The alias adds nothing except a second, unclear name for `Ky`, which makes the constructor and the tree-building code harder to read than they need to be.

I am not aiming to change behaviour. The aim is to drop the alias and write `Ky` at every call site. The form is declared in `ObleRio.EpfBaxici`, and `ObleRio.Ky` lives in the enclosing `ObleRio` namespace. C# name lookup walks outward through enclosing namespaces, so the bare name `Ky` resolves without any using directive. That is why the alias can go entirely and needs no `using ObleRio;` in its place. The `ModuleItem` alias is a separate matter. It picks out a nested type from `V8Model`, so it stays as it is.

I considered two other routes. One is to keep an alias but give it a clearer name. That still leaves two names for one class, and it adds an indirection the namespace layout already makes unnecessary. The other is `using static` so the members could be called unqualified. But bare `Btn`, `Hr` or `Line` scattered through a Form subclass would be easy to confuse with Control members; `Line` and `Error` in particular read ambiguously. The file's style, with anonymous `delegate` handlers, also suggests it is kept to older language features. Plain `Ky.` qualification is the clearest option and matches the helper's real name.

The one thing that could break is name resolution. Lookup for `Ky` starts with members of `MainForm` and its base class. It then checks types in `ObleRio.EpfBaxici`, and only after that reaches `ObleRio`. So I need to confirm that neither the base form class (the one taking the title and subtitle) nor anything in `ObleRio.EpfBaxici` declares a member or type called `Ky`. If one did, it would shadow the helper and either fail to compile or quietly bind to the wrong thing. The file-level usings for `System.*` sit at compilation-unit level, so they are only checked after `ObleRio`, and they pose no conflict.

Nothing else should need to change. The alias is local to this file, so other files are unaffected. Every `Quarefen.` occurrence in the file has to be replaced, including those in the status string format, the compressed-size caption, the hex-dump header and the search root node's font. Any one left behind would fail to compile once the alias is gone. A search of the file for the old name afterwards is the simplest check.

For verification, the build itself pins down most of it: the project compiles, and no reference to the old alias remains. Beyond that, a smoke check should show the window still opens with the same toolbar, colours and fonts. Opening a file should give the same status line with `Hr`-formatted sizes, the tree should show its bold group nodes, and Export should still offer to open the folder. Since only names are rewritten and the calls keep their targets and arguments, behaviour should be identical.